The check-in view model keeps the "on-site agreement standard" switch far from the customer-standard loading it drives. Member, company and agent standard handling should sit together with guest search and the check-in command. The switch should keep its current behaviour, so that choosing it still realigns the customer type and reloads the right prices.

Today the NormalStandard setter stores the value and raises the change. When it is set to true, it turns IsStardand off through its property. It then clears _preferentialStandard and _hourStandard directly on the fields, so their setters do not run and cannot start their own price or checkout recalculation. Next it points SelectCustomerType at CustomerType[1], [2] or [3] to match SelectCustomer.CustomerType and calls GetMemberStandard, GetUnitStandard or GetMediStandard. A walk-in keeps its dropdown selection and gets GetSkStandard. I am moving this property into the partial file that now holds those Get*Standard methods, so the trigger and what it loads live in one place.

The order matters. Each Get*Standard method first checks PreferentialStandard and HourStandard and returns early into the preferential or hourly mode. So the fields have to be cleared before the dispatch, or a normal-standard choice would fall back into the wrong mode. Whether the UI refreshes those two checkboxes without a change notification still needs a look. A test should pin down three things: a member customer ends with the member dropdown entry and the member type's standard; a walk-in keeps its selection and gets walk-in prices; and afterwards both other flags read false.